The list forms built on ListForm2 each override the base "insert row" and "edit row" hooks under a different method name. Examples are AddRow/ModifyRow, DoCommandInsert/DoCommandEdit, AddItem/EditItem and others. Record objects are also loaded by ID through either LoadById or Load. These names no longer match what the shared base classes expose, so the forms and report code drift apart. I want every list form and caller to use the single agreed hook and load-method names, with insert, edit and load-by-ID behaving as before.

In this items tab, the insert override (currently AddRow) calls the base hook and then builds a free item with quantity 1. The edit override (ModifyRow) calls the base hook and then reads the focused DataRow. The heading and text insert helpers are not overrides themselves, but they call base.AddRow() to run the base insert handling first. The price-breakdown step loads the price-list record with objCenik.LoadById(objPolozka.Cenik_ID). Every sibling list form names the same two hooks differently, and some use names whose meaning is unclear. So the plan is to settle on FocusGrid for insert and SelectGrid for edit, and LoadRecord for loading by ID.

FocusGrid and SelectGrid fit insert and edit oddly, but the other list forms are moving to exactly these names. Inventing a third pair or keeping local aliases would undo the point. For this file, that means renaming the two overrides and their base calls. The two helpers that call base.AddRow() also have to move to base.FocusGrid(). If one is missed it would probably still compile only by accident, or not at all. The LoadById call becomes LoadRecord with the same argument and the same false-means-error handling. I still need to confirm the base class declares both hooks as virtual under the new names. I also need to check that no other caller still uses the old names.

A test should check four things. Insert adds one free item with quantity 1. The heading and text helpers still run the base insert handling first. Edit acts on the focused row. A failing price-list load still shows the error and restores the cursor.